The echelon selection code is hard to read because its local names say little: `etr` for the echelon touch receiver, `obj` for the pulled selection mark, `tempObject` for a cover marker. Worse, the cleanup loop over `_coverMarkers` names its variable `gameObject` and then calls `gameObject.gameObject`. That reads like a mistake and hides the component's own `gameObject`. I'd like these locals to have names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup in the battle code, so the same kind of vague names should go elsewhere too.

In setup, the code loops over `Constants.EchelonCount` rows. For each row it gets the `EchelonTouchReciever` from `_battleFieldView.GetEchelon(i)` and, if one exists, hooks `OnClick` to `OnEchelonClick`. When marking the selected echelons, it pulls `_selectPrefab` from the `Pool` under each echelon and looks up a `tk2dBaseSprite`, skipping the echelon if there is none. If the active unit's movement type is `Covered`, it adds one NGUI cover-selection marker per unused cover, places it by projecting from the battle camera viewport into the UI camera, and keeps it in `_coverMarkers`. Clearing returns the marks to the pool and destroys the cover markers. None of that logic needs to change. The problem is only that `etr`, `obj` and `tempObject` tell the reader nothing.

The cleanup loop matters most. Its variable is called `gameObject`, which probably shadows the `gameObject` property this component inherits, and it passes `gameObject.gameObject` to `NGUITools.Destroy`. `_coverMarkers` is a `List<GameObject>`, and a GameObject's `gameObject` is the object itself. So naming the variable `coverMarker` and passing it straight to `NGUITools.Destroy` destroys the same object and drops the shadowing. I'll use the same name, `coverMarker`, where the marker is created, so both ends read alike. I'll also rename `obj` to `markObject` and `etr` to `touchReciever`. That local name follows the misspelled `EchelonTouchReciever` type, and I'm leaving the type alone because renaming it would reach other files and scene references.

The same pass covers locals such as `resCover`, `resPosition`, `objInstance`, `pos` and `emptyList` in the other battle files. Since nothing should behave differently, the checks are the existing ones. The touch handlers still subscribe only when the component is present. The skip when the sprite is missing still happens. Cover markers still appear only for `Covered` movement and are all destroyed before `_coverMarkers.Clear()`. A test should select echelons, clear the selection, and confirm that no cover markers or pooled marks are left behind.